The uptime loading code in UptimeViewModel builds its per-profile result tuples with casts that add nothing, which makes a simple fetch harder to read. Tidy it so each cast that is kept is actually needed, with the loading behaviour left exactly as it is.

For each profile, the parallel uptime fetch returns a tuple of profile, report, sites and error from two branches. The success branch casts the fetched report to UptimeReport?, and the catch branch casts ex.Message to string?. The tuple type comes from both branches together, and nullable annotations on reference types do not change type identity, so C# merges the nullability across the branches. The catch branch already supplies (UptimeReport?)null for the report and the success branch supplies (string?)null for the error, so the two inferred tuple shapes already agree.

I drop only the casts on the report and on ex.Message. I keep the two casts on null, because a bare null has no type and inference would fail without them. The foreach that deconstructs the results depends on the same element positions and names, and it still gets a nullable report and a nullable error, so it needs no change. I expect no change in behaviour. The checks are that the build has no new nullable warnings and that existing uptime loading still shows per-profile errors as before. A similar pass over other view models for redundant qualifiers probably belongs in the same sweep.